In the ChangedTexture component, the loops that choose a localized texture or material by language suffix use a variable called `j` to hold the position of the last underscore in the asset name. That name tells a reader nothing. I want it renamed so its purpose is obvious when scanning the code, with no change in behaviour.

Each loop goes through `localizedTextures` or `localizedMaterials` and finds the last underscore in the asset name with `LastIndexOf`. It skips the asset if there is no underscore (index below 0), takes the substring after it as `tex_language`, and compares that, ignoring case, to `Trl.GetLanguage()`. The index is stored in `j`, declared next to the loop counter `i`. That makes it read like a second loop index when it is really a character position. Naming it `underscore` says what it holds, and both loops share it the same way they already shared `j`.

I am only renaming it: the declaration and every use in both loops, meaning the `LastIndexOf` assignment, the `< 0` skip, and `Substring(underscore + 1)`. I am not reworking the `"_".ToCharArray()[0]` lookup or merging the two near-identical loops, since that would go beyond a readability fix. The variable is local, so nothing outside this method needs to change. Existing behaviour should hold. A test could check that names without an underscore are skipped and that a suffix like "_EN" matches the current language regardless of case.